The demo scene spawns an effect on start and whenever the user presses the step-back, step-forward or C keys. Each spawn casts the new object to Transform and stores it in a local that is never read. That cast can fail if the effect prefabs are not Transforms, and the unused locals produce warnings. Spawning should work for whatever Effect holds, without warnings.

Every spawn in DemoSceneCode follows one pattern: call UnityEngine.Object.Instantiate on Effect[i] at the origin with Quaternion.identity, cast the result to Transform, and assign it to a local. In Start that local is named transform, which hides the component's own transform property. In Update it is effect_transform, declared separately in each key branch. Nothing reads any of these locals. So the cast brings only risk. If Effect holds GameObject prefabs, which is probably the case, the cast to Transform is invalid and either breaks the build or throws at the first spawn. On top of that there are unused-variable warnings and a name-hiding warning.

I could change the casts to match the real element type or fetch the Transform from the spawned object. But nothing needs the reference, so the simplest fix is to call Instantiate and drop the result entirely. That works whatever type Effect holds. The wrap-around logic for i, where stepping back from 0 goes to 9 and stepping forward from 9 goes to 0, stays as it is, and so do the arguments passed to Instantiate. To test this, I would check that starting the scene and pressing each key spawns Effect[i] with no cast error.